The test helper that opens the GW-7662 advanced configuration dialog repeats the whole open-main-form, search, select-by-IP, click-advanced sequence by hand. It should use the shared test helper for this, so the sequence and its Mono selection workaround live in one place.

Today the helper starts a Standin for GW-7662 on 127.0.0.62 and then does everything itself. It opens the main form on loopback and runs a search. It touches list.Handle, because Mono keeps a selection only once the handle exists. It then loops over the items until one is selected, selecting the item whose dcp_info.sub entry has device_ip "127.0.0.62". Finally it runs advanced_BTN_Click inside Ui.WithDialog<AdvancedConfig_7662> and returns main. That is the same flow the shared Ui.OpenFromMain helper is probably meant to hold, so each copy risks drifting, for example by losing the handle trick.

I am replacing the body with Ui.OpenFromMain<AdvancedConfig_7662>("127.0.0.62", ...) and returning its result. The lambda still casts standin.Devices[0] to GatewayDevice, and the try/finally around the Standin stays as it is. I still need to check that OpenFromMain returns the MainForm, selects by device IP in the same way, and behaves the same when no row matches. Existing tests for the 7662 advanced dialog should pass unchanged.